In the user form's Lync tab, entering a line URI without the "tel:" prefix shows a hint, but pressing OK still closes the form and throws away the other pending edits. A refused line URI should keep the form open, so the user can fix it and send everything once.

Right now, when the LineURI field lacks "tel:", übernehmenDo shows HintTelephone, focuses LineURI and returns true. Ok_Click reads true as success and closes the form. Even a false result would not help, because Ok_Click falls through to the unconditional this.Close() after the if block. So the user sees the hint, but the form disappears with the policy and other edits unsent. The fix is to make the refusal return false and have Ok_Click return early when the apply fails. I still need to check the other callers of übernehmenDo, probably the apply button, and confirm they handle false sensibly. The summary comment on übernehmenDo should also list the refused URI as a reason for false.

For the test, I extend the existing Lync edit scenario. It types "+493022", clicks Ok, then types "tel:+493022" and clicks Ok again. It then asserts that Grant-CSPinPolicy goes out with the chosen policy and that set-CSUser ends with -LineURI 'tel:+493022'. That pins down that the first OK did not close the form or lose the edits.